When installing an applet and the card answers with status 6985, the loader reports a generic "Installing of Applet Failed" error. It should instead say that the applet is already installed, so users know nothing actually went wrong and can stop retrying.

Right now the guard after the install command throws "Installing of Applet Failed" whenever the response is null or SW1 is neither 97 (0x61) nor 144 (0x90). A 6985 status has SW1 0x69, so it is rejected here. The check after this one, which is meant to report an applet as already installed on 6985, therefore never sees that value. The cause is simply the order of the checks. The smallest fix is to let `response.Sw1Sw2 == "6985"` through this guard so that the next check handles it. The alternative of moving the already-installed test ahead of the guard would mean restructuring more than I need to.

A null response must still fail, and the null test comes first, so `Sw1Sw2` is never read on a null. Other 0x69xx codes, and any other error, must still throw. I should confirm that the following check really compares `Sw1Sw2` against "6985" in the same string format. A test should cover four cases: a 6985 reply gives the already-installed outcome, while 9000 and 61xx still succeed, and a code such as 6A80 or a null response still produces the generic failure.